The Ferienknaller flight loader builds its search URL wrongly once the same instance runs more than one search. Each run stacks another session id onto the URL, so later posts go to a broken address instead of the session just opened. Every search should post to a URL carrying only the current session id.

Right now `baseUrl` is a field set to the search endpoint ending in `jsessionid=`. After `webHelper.GetSession(url)` returns the cookies, the code does `baseUrl += cc["JSESSIONID"].Value`. That changes the field for good. The first search on an instance works. A second one appends a new session id after the old one, and the request goes to a path that belongs to no session. The field keeps its state across calls, and the `+=` assumes it is still the bare prefix.

I'll keep the constant prefix in its own `searchUrl` field and set `baseUrl = searchUrl + cc["JSESSIONID"].Value` fresh on each call, starting it as `string.Empty`. I could instead compute a local, but other methods in the class probably read `baseUrl`, so I keep the field name and meaning. I still need to check where else `baseUrl` is read, for example whether anything reads it before the session is fetched. A test should run two searches on one instance and assert that the URL holds exactly one jsessionid value, the current one.